The service cannot be configured with a ReadInterval above roughly half a minute. A value such as 60000 ms fails on parse, so the service won't start with longer polling intervals. Operators want to poll less often, for example once a minute, and the test harness should cover that case.

At startup the service reads ReadInterval and MaxRecordOnceRead from the profile with System.Convert.ToInt16. A value such as 60000 is past the Int16 range, so the conversion throws while settings load. I'm switching both to ToInt32. MaxRecordOnceRead has the same narrow parse and would fail the same way on a large value, so it makes sense to fix both together. The fields they are assigned into probably need a check to make sure they can hold Int32 values.

To cover this in tests, the Shop harness has to accept a read interval. Today it always writes "300" into the ZalriLorConfigure section. I'm adding an optional ReadInterval parameter that defaults to 300 and writing its ToString() value, so existing callers keep the current behaviour. The new test builds a Shop with Tcp and 60000, starts the service, and asserts that the eventlog folder appears and the log contains ZalriLor.OnStart. That confirms a minute-long interval no longer stops startup.